Tests identify tutorials by bare integer ids such as 15, 13, 14, 10, 4 and 17. They also fetch the intro cutscene by the literal 1. A reader cannot tell which tutorial is meant, and the tests would quietly check the wrong thing if ids were renumbered. The tests should refer to tutorials and cutscenes by their named identifiers.

Right now the start-menu test calls `player.AddTutorial(15)` and the hub test asserts `SavedPlayer().ContainsTutorial(13)`. Nothing in either test says what 15 or 13 means. Other test files do the same thing with 14, 10, 4 and 17, and the catalogue test's `ShownTutorialIds` list already mixes bare numbers with `GameDataUtil.TUTORIAL_CONFLICT_SELECT` and `GameTutorialId.SKILL_ACTIVATED_FIRST_TIME`. Since `GameTutorialId` constants are already used in that list, I'll use them everywhere instead of adding comments next to the numbers. The mapping I'm going by is 15 → INTRO and 13 → STORY_MENU_FIRST_TIME, which fits the "intro" and "hub's tutorial the first time" contexts.

These are int constants, so `Enumerable.Range(GameTutorialId.TRAINING_INTRO_FIRST_TIME, 21)` still works, as long as that constant is 22. Cutscene lookups use `GameCutsceneId.INTRO` instead of 1. Every constant needs to equal the literal it replaces, so the existing assertions keep their meaning and the tests pass as they did. If any value differs, a test will fail or start checking something else.